When the PlayMaker action that plays an Animator state has its layer set to -1 ("any layer"), it only looks for the state on layer 0. A valid state that lives on another layer is reported as missing: the error is logged and the animation never plays. With layer -1, the action should find a state on any layer and play it.

Right now the action converts a layer of -1 into 0 before calling anim.HasState with the hash of stateToPlay. It does this in two places: the debug check that logs "the animator does not have the state", and the guard that decides whether to call Play or the blend path. Animator.Play accepts -1 to mean any layer, but HasState needs a real index. So for a state on layer 1 or higher, the lookup fails, the error is logged, and nothing plays, even though Play itself would have found the state. I'm moving the lookup into one helper that both places call, so they can't drift apart again. When layer is not -1, the helper keeps the current behaviour and calls HasState on that layer. When it is -1, it loops over every index below anim.layerCount and returns true on the first hit.

The simpler option of always checking only the given layer doesn't handle -1 at all, so iterating is the real fix. The helper only runs after the null and truthiness checks on anim, so it never sees a null Animator. Tests should cover four cases, three of them with layer -1: a state only on a non-zero layer plays without an error log, a state on layer 0 still works, and a state that exists on no layer still logs the error and skips playback. The fourth case is an explicit layer index, which should behave exactly as before.